The tablet window's code has names that say the opposite of what they do, or say nothing. The digit-only input check is called IsTextAllowed, yet it returns true when the text should be blocked, and callers assign that result straight to Handled. The order summary adds up its total in a variable called d. The timer callback takes its state argument as dynamic for no reason. All of this makes the code harder to read and review. I want names that match the behaviour and a plainly typed callback parameter, with no change to what the user sees or can type.

The keyboard filters for the takeaway-time boxes and the phone-number box both call a static helper that runs the regex "[0-9]" and returns the negation of IsMatch. It returns true when the text has no digit. The callers put that value, or true once the box is full, into e.Handled, and Handled = true throws the keystroke away. The behaviour is correct: only digits get through, with a cap of 2 characters for the time boxes and 15 for the other. But the name IsTextAllowed says the opposite. The comments beside the calls currently have to explain the inversion, and that is a warning sign.

I considered flipping the helper so it returns true for allowed text and negating it at each call site. That keeps the nice name, but it touches logic in two places and could introduce an off-by-negation bug in a change that is meant to be a pure rename. Renaming to IsTextNotAllowed keeps the return value exactly as it is. The expression at each caller keeps its form, and the name now reads the same as Handled. I'll tighten the comments so they describe blocking rather than explain a misleading name. I'll also check the project for any other caller of this helper. It is private static, so any other caller can only be in this class.

In the summary code, MostraComanda takes the running total by ref, and the result goes into the "Totale" label. Calling the variable totale makes that label line self-explanatory. The comment that mentions "the total d" has to lose the stray variable name.

UpdateGui is the timer callback, and its parameter is declared dynamic. The only access the lines show is dispatching UI work. I don't expect a callback parameter to need dynamic dispatch, and object matches the TimerCallback signature. Before I change it, I'll still check whether the body reads anything from stateInfo. If it does, that access would stop compiling, and the compiler will catch it anyway.

The sibling user controls have the same problem. Local byte[] Foto variables look like the WndMostraFoto property they are assigned to, so they should become camel-case foto. Dialogs that edit removed ingredients are named wndAggiungiIngredienti, so those become wndRimuoviIngredienti. The _wnd and t locals get descriptive names. None of this changes behaviour. A test, or a manual check, should confirm that in the tablet time boxes a non-digit is rejected, a digit is accepted up to the second character, and a third is refused. The phone box should stop at 15. The summary should show the same total and label as before.